In the modifier-rule handling, the count of chosen modifiers sits in a variable called `tmp`. The name hides what the filter on rules 4 and 5 compares against `ReplaceValueX`. It should have a descriptive name so the rule logic reads clearly. Behaviour must stay exactly the same.

The block only runs when the modifier rules and `pMDlist` are both non-empty. It copies `pMDlist.Count` into `tmp`, then filters `modifierRules` down to rules with `ModifierRuleID` 4 or 5 whose `Convert.ToInt32(ReplaceValueX)` is strictly less than that count. The comment above it already explains the idea: X=3 needs at least 4 modifiers. But someone reading the lambda sees `tmp > ...` and has to look back to learn what `tmp` holds. I'll rename it to `modifierCount`. I could use `pMDlist.Count` directly inside the lambda, but a named local keeps the count fixed for the whole query and reads just as plainly.

This is a pure rename. The strict comparison, the rule IDs and the later `buyQty` handling stay untouched. Other files in the project are getting the same cleanup of short loop variables such as `T` and `e1`. A test only needs to confirm that the same rules still qualify, for example that X=3 is included with 4 modifiers and excluded with 3.